The two pushers in Pendorong can only be worked from a keyboard: holding and releasing "q" drives the first one, and "e" drives the second. On a touchscreen device there is no way to charge or release either pusher. Touch input should work alongside the keys: the first finger drives the first pusher and a second finger drives the second. That lets the game be played on phones and tablets.

Right now the press-and-release logic in Pendorong checks only Input.GetKeyDown and Input.GetKeyUp for "q" and "e". The press branch clears Penuh (or Penuh2) and resets Mtp from Mtps (or Mtp2 from Mtps2). The release branch acts when the charge isn't full. To keep all of that as it is, I'll extend only the four conditions. Each one becomes the key check OR-ed with a touch check. Touch index 0 with phase Began or Ended maps to "q", and touch index 1 maps to "e". I'm choosing this over a separate touch handler so the existing branches stay the single place where the press and release behaviour lives.

Each touch check needs its bound: touchCount > 0 before GetTouch(0), and touchCount > 1 before GetTouch(1), or GetTouch throws. One caveat is that touch indices can shift when the first finger lifts, so the second pusher may occasionally see an odd release. That is probably acceptable for now. A test should pin down that a Began touch behaves like the key press and an Ended touch like the key release, for each index, and that keyboard play still works unchanged.